When the movement clip is built without a world trace, its trace result carries over whatever fraction and entity number the pooled or newly created MoveClip already holds. That makes entity hits unreliable. The trace should start each time as a clean, unobstructed result, so the entity checks behave the same way on every call.

At present the code borrows a MoveClip from ObjectPool, or creates one if the pool gives back nothing. It then sets clip.trace.entityNum from clip.trace.fraction, which gives -2 when the fraction is not 1.0 and -1 otherwise, and it returns early when the fraction is 0. No world trace runs on this path, so that fraction is just whatever the previous user of the pooled object left behind. A recycled clip can therefore claim a blocked trace, or even skip the entity pass altogether. The existing comment already admits this.

The fix is to call clip.trace.init() right after getting the clip. I expect init() resets the trace to an unobstructed state (fraction 1.0 and the related fields), but I still need to confirm what it actually clears. Resetting here is better than relying on whoever returns clips to the pool to clean them first, because it covers both borrowed and new instances in one place. With the reset, entityNum should come out as -1 and the fraction == 0 early return should not fire. A test should borrow a pooled clip that holds a stale fraction and check that the entity pass still runs and hits are reported.